The NC translation edit keeps the last known axis values in a container whose elements must be cast to double every time a translated coordinate is computed. The tracked coordinates should simply be doubles, so the arithmetic reads plainly and no conversion can fail or lose precision.

On each move line, UpdateCoordinates refreshes lastKnownCoordinateValues through a ref parameter. The code then reads indices 0 to 4, explicitly casting each to double. It adds Translation.X, Y and Z to the first three and passes B and C through unchanged. Those casts exist because the element type is not double; probably the array is object-typed or uses another numeric type. Either way, every read hides an unboxing or a conversion that can throw or silently round, and it makes the simple "value plus offset" arithmetic noisy.

I would change the declared type of the coordinate array to double[] where it is created, and change UpdateCoordinates' ref parameter to match. The reads in this method then become plain double arithmetic and the casts go away. The alternative of keeping the loose type and wrapping the casts in a helper would leave the underlying problem in place. Any other callers of UpdateCoordinates, and any code that stores parsed values into the array, still need a look so they write doubles. A test should run a line with X, Y, Z, B and C through the translation. It should check that X, Y and Z are shifted by exactly the translation vector and that B and C come out unchanged.